The plain-text type converter shows a value's caption only when the value is exactly equal to one of its standard values. Some converters must match values by a looser rule. Others build their value and caption lists themselves and cannot supply them at construction time. Both kinds need support so they can reuse the common converter.

KlartextTypeConverter matches a value to its caption by calling Equals on each entry of m_Values. When it finds a match, it returns the caption at the same index, or falls back to Convert.ToString if the descriptions are shorter. A derived converter that wants a different notion of "same value" has no way to change this. Examples would be a converter that treats different types or numeric representations as one value, or one that compares only part of the value. The constructors also force every subclass to hand over both arrays up front.

I'll move the comparison into a protected virtual CompareObjects whose default stays Equals. Existing converters such as SizeModeTypeConverter and FileOutputOptionsConverter keep their behaviour. I won't add another constructor flag for a comparer, because a virtual hook is simpler for subclasses. I'll also add a protected parameterless constructor that passes empty arrays and true, so subclasses can fill m_Values and m_Descriptions later. I should check whether other places in the class still use plain Equals and whether they ought to call CompareObjects too. A test should pin that an override changes which caption is returned, and that an empty converter falls back to the value's string form.